The particle drawing code holds its brightness value in a local variable called ZZZ. The name says nothing about what the value is. This value sets the colour and alpha of the particle's rect and of the trail line back to its last position. It should get a name that says it is the particle's shade, so readers can follow the drawing code. Rendering must not change.

In the particle draw routine, a local called ZZZ is computed as 0.05f plus Z times 0.8f. The comment above it says a Z of 0.04 gives 0.082, so the particles stay dim. That one value fills all four components of the Vector4 passed to ChimpDraw.Rect for the 2×2 dot around pos. It is also used for the trail line: a GL.Color4 of ZZZ times 0.2f at LastPos, then a full ZZZ colour for the next vertex. So it acts as a greyscale brightness that doubles as alpha. ZZZ reads like a placeholder, and a reader has to work out from the usage that it is a shade. Nothing is broken; the name is just unclear.

I will rename it Shade and change nothing else. The formula, the 0.2f trail factor, the blend mode and the GL state calls all stay the same, so output is identical. I could also tidy the fully qualified OpenTK calls or pull out the constants, but that goes past a rename and risks changing behaviour. The variable is local, so every use is in this method. I only need to check that no other Shade is already in scope there. No new test is needed beyond the code compiling and particles looking the same, with dim dots and fainter trail tails.